The VIP-only dialog prefab has its own hand-written builder, although it is just a plain message with a close button. It should be built like the other simple notice dialogs, with the same text and behaviour, so there is less duplicated prefab code.

Today `VIPOnlyWindow()` calls `Window("VIPOnlyWindow", out window)`. It adds a "Message" label with the text "此功能仅限VIP会员使用" and a "CloseButton" wired to the window's "Close". That is a generic notice: one message and a way to dismiss it. Keeping a separate static method for it means one more builder to keep in step whenever notice dialogs change. I plan to register the path "Prefabs/Windows/DialogWindow/VIPOnlyWindow" through the shared notice builder, `Notice`, passing the window name and the message. Then I can drop the bespoke method.

Before I do, I need to check that `Notice` builds the same hierarchy. It should keep the window name and give the label and button the same child names. It should also wire the close button to `Close` in the same way. Anything that looks up "Message" or "CloseButton" by name would probably break silently otherwise. A test should load the registered prefab and assert that the label text matches exactly. It should also check that pressing the close button dismisses the window.